When the app detects a NovaBTPok360 device on the serial port, the RF Tune button stays hidden. The dongle's firmware version is also never fetched on connect. Users of this device should be able to reach RF tuning. The firmware version should be requested as soon as the connection is made.

Right now, the branch that handles a NovaBTPok360 reply from NSCOMport_ReadExisting calls Set_button_RF_Tune_Visible("false"). The setter treats any text other than "true" as hidden, so the button is never visible for this device. Inside the block that first moves Communication_State to CONNECTED, the code stops the 250 ms timer and shows the NS360_Pro picture, but it never asks the dongle for its firmware version. I'll pass "true" to the existing setter, which already marshals onto the UI thread. I'll also call Get_Dongle_Firmware_version at the end of that CONNECTED transition. It belongs there, not outside the state check, so it runs once per connection and not on every poll that sees the device string.

The visibility call sits outside the CONNECTED guard, so it will fire on every pass. That is harmless because it is idempotent. Get_Dongle_Firmware_version is probably called from the timer or serial thread here, so I still need to check that it is thread-aware and does not block the read loop. A test should pin down two things: the button is visible after detection, and the version request goes out exactly once per connect.